Element-ID validation errors on fatigue rows have to be keyed per row, so that the same ID on two rows gives two separate errors and clearing one leaves the other. Today an item cannot tell its own position in its parent's list. Validation code also cannot easily ask whether a given property is one it was asked to check.

The base item already knows its Parent and holds m_validatable, which is probably filled by RegisterValidatableList. It has no notion of the item's row position, yet the element classes now build error keys from GetParent's type name plus this.GetIndex(). I will give the base class a GetIndex that walks the parent's public properties. It skips indexers, keeps those whose type is an IList, and returns IndexOf for the first list that contains this item. With no parent, or with no list holding the item, it returns -1. I could store an index when an item is added instead, but every collection would then have to keep that index up to date. Reflection needs no cooperation from the parent.

There are edge cases. The property order from GetProperties is not guaranteed, so an item held in two lists could report either position. Contains and IndexOf rely on Equals, so an overridden Equals could match the wrong row. Collections exposed only as IEnumerable are not found. I will also add IsRequestedProperty, which is true when m_validatable is null or contains the name. Tests should cover these cases: the correct index for an item in its parent's list, -1 with no parent, and -1 when the parent has no list that holds the item. They should also show that IsRequestedProperty is true for every name when nothing was registered, and true only for registered names otherwise.